A weak-reference test rebuilds its whole scene up to three times whenever the target object is still alive after collection. That retry hides real leaks and makes the test nondeterministic. The test should build the scene once and assert the outcome directly.

Right now the test wraps the setup in a loop that runs while attempt < 3 and target is null or still alive. Each pass creates a fresh Item as source, resets unregistered to zero, builds the WeakAction, WeakFunc and WeakReference objects on a separate thread, and then calls GC.Collect, GC.WaitForPendingFinalizers and Thread.Sleep(10). The comment blames Mono's conservative GC for occasionally keeping a dead target alive. The trouble is that a genuine bug, such as something holding a strong reference, would only show up if all three attempts failed. A flaky pass can also quietly cover a real problem.

I'm removing the loop and its comment and initialising source inline as a new Item. The thread construction, the collection calls and the Assert.False(target.IsAlive) stay as they are. Building the targets on another thread already keeps this thread's stack from pointing at them, and that should be the real guard against conservative scanning. Once source and unregistered are set only once, nothing needs resetting between attempts. The test then pins down a single deterministic outcome: the weakly held target is collected, the strong reference survives, and the unregistered count matches a single build.